The XML doc comments in the part-modeling code are peppered with section markers such as "(§190)", "(§238)", "(§266)" and "спека §3.3". They point to numbered paragraphs of some external spec or note set. A reader of the code or of IntelliSense tooltips has no way to resolve them, and they drift as the outside numbering changes. I want these references gone from the summaries of PartModeler and the related modeling classes, so the comments read as plain Russian descriptions of what each member does. Behaviour must not change. This is a documentation cleanup only.

Many summary comments in PartModeler are tagged with section numbers. Some carry the tag as a leading prefix, like "(§195) Структура параметров…" or "(§238) Закрыть эскиз…". Others carry it as a trailing parenthetical, like "…начать новую инкарнацию сессии (§190)." and "Отпустить COM-оболочку (§161, §167).". The same pattern shows up in the partial-class files for auxiliary planes and in BasePlanes, where the summary says "(спека §3.3)". The prose around each tag already states what the member does, so the numbers add nothing a reader can act on.

These markers hurt for a clear reason. They tie the source to a numbering scheme that lives somewhere else. Anyone hovering over ResetAsync, Register, TryEndEdit or Dispose sees "§190" or "§238" with no way to look it up. As that outside document is renumbered or rewritten, the references quietly go stale. The summaries already describe the behaviour, and that description is what belongs in a doc comment.

I could instead expand each reference into a link or a short quote of the cited paragraph. That would keep the trail but lengthen every comment and still depend on the outside source. I could also move the numbers into ordinary // comments. That only hides the problem. The cleaner choice is to delete the tag and any bracket or spacing it leaves, and keep the Russian wording word for word. No text outside the tags needs rewording. I am not touching code, signatures or the ExclusiveGuard, dispatcher and scope logic.

I need to watch a few edge cases while stripping. For leading prefixes, the summary must still open on a capitalised word. Examples are "Вершинный компонент…", "Последний узел дерева…" and "Объект узла дерева по индексу…". For trailing tags, the sentence must end with the period right after the last word, as in "…инкарнацию сессии." and "…ожидая не дольше 5 секунд.". Multi-line summaries need their continuation lines left intact, because the opening line carries the tag while the next line finishes the sentence. That applies to RegisterOwned, NodeWithNote, PickVertex and ReadSketchFrame. Where a <c> or <paramref> element appears in a tagged summary, the element must stay well-formed. That covers "<c>AddByThreePoints</c>: плоскость через три вершины…", "Структура параметров нужного типа из <c>GetParamStruct</c>…" and the Register summary with <paramref name="owned"/>. The <exception cref> line on CloseSketchCore stays as is.

The edit reaches beyond this file. The other PartModeler partials, such as the angle-plane sketch and the three-points plane sketch, and BasePlanes carry the same markers and get the same treatment, so the codebase ends up consistent. I also still need to check for leftover "§" markers in comments outside the spots I have edited, including inline // comments and other partials. The Dispose body's English comment has no marker, so it stays.

There is no behaviour to test. The checks are that the project still builds without new XML-doc warnings from malformed tags. A search for "§" across the modeling sources should come back empty. If the project has any test that snapshots generated documentation, it should be regenerated and reviewed, though that probably does not exist.